The main navigation module's result model carries a misspelled name ("Navgiation"), and its parent and child properties use singular names even though each holds a collection of navigations. The type and its properties should be spelled correctly and named as plurals, so the code reads clearly and the misspelling stops spreading into views and other callers.

Today the action loads the "mainNav" navigations for the app and keeps only the published ones. It builds a NavgiationResultViewModel, fills ParentNavigation and ChildNavigation when any navigations exist, then sets the admin URL, header logo and footer logo from the portal settings before passing the model to the view. The type name and the local variable navgiationResult are misspelled. The two navigation properties are singular even though childNavs comes from a ToList call and parentNavigation is assigned next to it, so both are probably lists.

I will rename the type to NavigationResultViewModel, the local to navigationResult, and the properties to ParentNavigations and ChildNavigations, and leave the logic as it is. Leaving a type alias or the old property names in place would keep the confusion, so I will do a full rename. That means updating the view model class and every Razor view that reads these properties, including any @model directive that names the old type. Views are compiled late, so a missed reference may only fail at runtime. A render test of the navigation view should confirm that parent and child items still appear, and that the logos and admin URL still appear when there are no published navigations.